The local (offline) shared-games provider can delete games a team shared and copies nothing, but it cannot list shared games. When the app is offline, there is no way to see the games my team has shared, or the games other teams have shared with it. Offline listing should work for both directions. It should be scoped to a sport. It should accept the same optional filters as the online listing (league, season, teams, competition, and specific share ids) so that the offline views match the online ones.

Today the local provider only exposes DeleteSharedByMyTeam, which removes stored entries where SharedBy.Id matches the team and GameId matches. Copy and CopyGames throw NotSupportedException. So any offline path that wants to list shared games has nothing to call. I'm adding two listing methods with signatures that mirror what the interface probably expects, the same shape I'm giving the practice-session provider.

For "shared by my team" I push the SharedBy.Id predicate into _store.QueryAsync, because that is the selective part. Then in memory I filter on sport and, when share ids are supplied, on g.Id. A null id list means no narrowing. For "shared to me" the membership test is a Contains on SharedToTeamIds, which is harder to push into the store, so I query everything and filter in memory. Each optional criterion is ignored when null. The team filter matches if either HomeTeam or AwayTeam is in the list. I use null-conditional access on Sport, League, Season, the teams and Competition, and an explicit null check on SharedToTeamIds, so that partially populated local records drop out instead of throwing. I materialize with ToArray so the caller gets a stable result.

Tests should cover the following. Sport mismatch excludes an entry. A null SharedToTeamIds excludes it. Each filter narrows the result only when it is set. A team id matching only the away side still matches. An empty share-id list returns nothing, while a null list returns everything for the team.